The wild symbol texture loading in the LotusLand strategy casts each loaded asset to Texture, even though the asset is requested with Texture as its type. These casts are noise and may trigger redundant-cast warnings. The loading code should drop them while still assigning the same four wild textures as it does now.

The coroutine makes four calls to AssetBundleManager.GetAssetFromBundle<Texture>, one each for the 1x0x, 2x3x, 2x4x and 2x5x wild symbol textures. Each callback casts its parameter with (Texture)prefab before assigning it to the matching field. Because the call is generic over Texture, the callback parameter is probably already typed as Texture, which makes the cast redundant. I want to check the signature of GetAssetFromBundle to confirm this, because if the callback takes a plain Object, removing the cast would stop the code from compiling.

If the signature is what I expect, the fix is to assign prefab directly in all four lambdas. I'm not changing the bundle name, the asset paths, or the trailing boolean arguments, and nothing else in the file needs to change. Runtime behavior stays the same: a null asset is still assigned as null, just as it was with the cast. There isn't much here to test. The file compiling is the main check, and beyond that it's enough to confirm that the four wild texture fields are still populated after loading.